The main window's central area does not grow with the window. The third row of its layout grid stays only a few pixels tall, so whatever sits there is squashed, and the spare height goes unused. That row should take up all the remaining height.

At present `mainGrid` has `RowCount = 3` and four row styles: an absolute 43-pixel row, an auto-size row, and two absolute 20-pixel rows. Row index 2 is therefore fixed at 20 pixels, and no row is sized by percent. The grid itself is 1192 by 859, so nothing is told to claim the leftover height. Any docked content in row 2 is cut down to a strip. That content is probably a panel host for the Race Editor panels, such as `NoRace` and `CreateRaces2`, which fill their parent and need real height. I still need to check what actually sits there.

I will make row 2 `Percent, 100F`. Then rows 0 and 1 keep their current sizing and row 2 absorbs the rest as the window resizes. I could instead give the percent sizing to row 1, but that row auto-sizes to its content, which is probably a bar. I will leave `RowCount` and the fourth 20-pixel style alone, though whether that extra style ever takes effect needs a look. A test should resize the form and confirm two things: row 0 stays 43 pixels and row 1 keeps its auto height, while row 2's control grows and shrinks with the window.